When a third device joins the controller-select menu, that player gets no initial UI selection, because only players 1 and 2 get an auto-focus on the Join button. Player 3 should start on Join too, so a third device can take a slot right away.

Right now the Join button carries two UIAutoFocusOnEnable components. One uses the default player index and the other sets playerIndex to 1, so each of the first two players' event systems selects Join. A device joining as the third player (index 2) has nothing telling its event system what to focus, so it starts with no selection and can't navigate or submit. The simplest fix follows the existing pattern: add one more UIAutoFocusOnEnable to the same button with playerIndex = 2, and update the comment to say it covers players 2 and 3. A single component that handles several indices would be more general, but it would mean changing the component itself, and the menu probably never needs more players than this.

The test has to press Start from a particular gamepad, which the host command's current one-player assumption can't do. So the host's press/release commands now take an optional trailing device name. With that, the test can press Start on Gamepad and assert that pad's event system has Join selected. Then it presses Start on Gamepad1 to check that once every slot is taken, that device stays at player index 0.